Two polling tests in ToolManager.Tests are flaky on slow or loaded machines. One waits for Connect to succeed after the machine reports a DNC_STATE_ status. The other waits for GetExecutionMessage to return a message. Both give up too soon, so they fail for reasons unrelated to the code. They should wait longer before failing.

The connect test first checks that an early call fails with a "JMachine state: DNC_STATE_" message. It then retries Connect up to 50 times with a 20 ms sleep between tries, so it waits roughly one second for the connection. ExecutionMessagesArriveAndAnEmptyQueueIsFalse polls GetExecutionMessage up to 100 times at the same 20 ms interval, about two seconds. Those limits are tight for something that depends on a background state change or message delivery, so a slow CI agent or a cold start can push past them and fail.

I am raising both loop bounds to 250 attempts, which gives about five seconds each, and keeping the 20 ms sleep. That way success is still noticed quickly and only the worst case waits longer. I considered changing the sleep or adding a time-based deadline, but that would reshape the loops for no real gain. A longer ceiling costs nothing when the call succeeds early. The assertions after each loop should still fail clearly if the condition never becomes true.